The coroutine service's public methods take their first argument under the vague name `obj`, both in `ICoroutineService` and in `CoroutineService`. The name says nothing about its role. Each caller's routines live on a Timing kept per that object, and `StopAllCoroutines` ends all of them at once. Callers reading the signatures or IntelliSense cannot tell whether to pass themselves, the routine, or something else. The parameter should be named to say that it is the owner of the coroutines. Behaviour must stay exactly the same.

Today every method except `CallDelayed` takes `object obj`. That covers both `StartCoroutine` overloads, `WaitUntilDone`, `StopCoroutine`, `StopAllCoroutines` and the private `GetTiming`. The argument is only ever used as a dictionary key. `GetTiming` adds a Timing component to the service's GameObject the first time it sees a key and returns the cached one after that. `StopAllCoroutines` removes the key and destroys that Timing, so the object really is the owner of a group of routines. The name `obj` hides this. Calling it `owner` makes the contract readable at the call site and in the doc comments, which already talk about "this caller".

I'm choosing a pure rename over a typed parameter, for example restricting to `MonoBehaviour` or adding a handle type. The current `object` signature lets any plain C# class own coroutines, and tightening it would break callers for no functional gain. Positional callers are unaffected. The interface in the `TellaDor.Services` namespace has to be renamed in step so the documentation agrees. Any caller that passes the argument by name (`obj:`) would stop compiling. I should search for named-argument uses, though they are probably rare. The logic inside each method stays untouched: the same `ContainsKey`/`Add` lookup, the same `RunCoroutineOnInstance`, `KillCoroutineOnInstance`, `Timing.WaitUntilDone(coroutine, true, timing)` and destroy-on-stop-all sequence.

No new behaviour needs a test. Still, existing tests should keep pinning down the key semantics. Two calls with the same owner share one Timing. `StopAllCoroutines` for one owner leaves another owner's routines running. A later call after stop-all gets a fresh Timing.